Message and label lookups go through several differently named methods on the message manager and resource manager (GetMessageText, GetString, GetXtraMessage), which makes the localization layer confusing and hard to maintain. We want one consistent lookup API across the HR screens, with the texts users see unchanged.

In this HR form, the delete handler checks delete permission first. It then asks for confirmation using a text fetched through MsgManager.GetMessageText("HR.0035"). When no row is selected, it shows an error fetched through ResourceManager.GetString("Base.0019", "Chưa chọn mẫu tin"), which passes a key plus a Vietnamese fallback. Other modules fetch messages with GetString and GetXtraMessage on MsgManager, so the same idea has several spellings. The managers are moving to a single vocabulary: Localize for message keys and GetLocalizedText for a key with a fallback. This file has to follow so it still compiles once the old names go.

I only swap the calls. Keys, fallback text, the order of the permission check and the prompt, and the Yes branch all stay the same. I am not folding both lookups into one manager, because message codes and resource strings are probably stored separately. A test should confirm that HR.0035 and Base.0019 resolve to the same text as before, and that the Vietnamese fallback still appears when the key is missing.